Renaming a project does not validate the new name: an empty or null name can slip through, while a valid rename of a project that has no name yet is rejected. Separately, removing a map reports failure even when it succeeds. Both should report correctly.

The project-name property setter checks strName for null and for the empty string before assigning, but strName is the current backing field, not the incoming value. So a null or empty new name is accepted as long as the old name was set. Conversely, a legitimate rename throws GeoException with A_NULLREFERENCE for "Project-Name" whenever the existing field is still null or empty. Checking value instead of the field fixes both cases. Both checks raise the same A_NULLREFERENCE exception, and I'm keeping it that way.

In RemoveMap, after calling RemoveGeoProjectMaps on the GeoConnector, the method logs "->false" and returns false even though it reached the end of the successful path. Callers probably read false as "not removed", so I'll return true and fix the debug message to match. Tests should pin down three things: setting a null or empty name throws, setting a valid name on a fresh project succeeds, and a successful RemoveMap returns true.